The hierarchy item styling in this theme class is hard to follow and hard to keep consistent. Local values are named num, num2 and num3, which say nothing about what they mean. The user panel's 3-unit margin and 92-unit height are written as bare literals, even though other theme code probably needs to agree with them. I want the hierarchy item margin and height to come from one shared place, and the remaining local values to have descriptive names. The rendered result must not change: same sizes, same margins, same pill-shaped badges, same fixed 50-by-50 image slot.

Right now the rule for NUserPanel sets a fit horizontal placement, a preferred width of 280, and both minimum and preferred height to the literal 92. Its margins come from a local double called num, set to 3.0, applied as left, top and right with a zero bottom. The active-item rule further down uses the same num for its margins so that switching to active only recolours the stroke. There is also num2 = 22.0, whose half gives the radius of the LighterGrey border shared by the HierarchyCounter label and the HierarchyStateIcon image box. And there is num3 = 50.0, the minimum and maximum width and height of the image box inside a HierarchyItem.

The issue is readability and a single source of truth. The names give no hint of purpose. The existing comments carry the meaning instead, such as "Half of num2 as the radius". The item height and margin are also the kind of values a layout elsewhere (scrolling, counts of visible rows) would want to reference. Keeping them as inline literals invites drift. The companion theme, DefaultTheme2, is getting the same treatment: its enrollment button icon's num becomes iconSize. So this is part of a naming cleanup across the themes.

My plan is to pull the margin and height from ThemeConstants.Hierarchy, as HierarchyItemMargin and HierarchyItemHeight. I will keep a local itemMargin read from the constant, so the two NMargins constructions stay compact. The badge height and image size are only used here, so I'll keep them as locals and rename them badgeHeight and imageSize. Promoting everything to shared constants would be overreach, because nothing suggests other code cares about the badge radius or the 50-unit image slot. nBorder2 becomes badgeBorder for the same reason. The comment that mentions num2 must be updated to say badgeHeight, or it becomes misleading.

For the values to stay identical, HierarchyItemMargin must be 3.0 and HierarchyItemHeight must be 92.0. I still need to confirm that ThemeConstants has a Hierarchy group with those members at those values, and add them if it doesn't. They also need to be double-typed, or at least convertible, because the Set calls for MinHeightProperty previously received a double literal. If the constant were an int, the boxed value handed to Set might not match the property's expected type, so I'll check the declaration. Both the plain and active rules must use the same itemMargin, as they do today; otherwise the layout shifts on activation, which the comment explicitly guards against.

Beyond that constants class, nothing else should need to change. The other rules in the method are untouched. The 29-unit last-child stack panel height, the 280 preferred width, the border thickness values and the paddings stay as literals. Any other place that hard-codes 92 or 3 for hierarchy items probably deserves a look so it can use the same constants, but that's a follow-up rather than required here.

A test should pin the resolved theme values so the refactor is provably behaviour-neutral. On the NUserPanel rule, min and preferred height should be 92. Margins should be (3, 3, 3, 0) for both the plain and active states. The badge border radius should be 11. The HierarchyItem image box should have min and max width and height of 50. If rendering snapshots exist, a hierarchy view before and after should match pixel for pixel.